The inspection report rating detail view model cannot be created directly from a rating detail entity and a navigation context, the way other inspection view models can. It also has no single inspection id that a view can bind to and be notified about, only the list of ids.

InspectionReportRatingDetailViewModel wraps InspectionReportRatingDetail through BaseEntityWrapper, but it has no constructor of its own. Its OnInitialised compares the current report value with the averages and the standard scale to set the display flags. The related inspection view models are getting a constructor that takes the entity and an INavigationContext and calls base with false, true, true. Where a new, empty entity is wrapped, the first flag is true instead, so it probably marks a new entity. This class needs the same existing-entity constructor. It should call OnInitialised, as the summary and finding detail models do, so the flags are set when the object is built and not left at their defaults. I see no need for an empty-entity constructor, because this model always wraps an existing report row.

Next to InspectionIds, I am adding an InspectionId property. Its setter raises RaisePropertyChanged(() => InspectionId), which keeps bindings up to date. It uses _inspectionId, so I still need to check that this field is declared in one of the partial class files. A test should build the model from an entity whose report value is below the average and check that the matching flag is set. It should also check that assigning InspectionId raises PropertyChanged with the name "InspectionId".